Applying parameters from the property grid does not behave reliably. The save and reload run off the UI thread, yet they touch the form's controls and show confirmation dialogs. Any exception is swallowed silently, so the user gets no message and the cursor can stay stuck on waiting. Applying should run in the normal UI context. Failures should reset the cursor and show the user the error.

Right now ApplyParameters is async void and wraps the whole save in Task.Run. That means SetWaitingCursor, the Save* methods, ReloadConfiguration and SetDefaultCursor all run on a thread-pool thread. SaveSensor even shows its confirmation dialog from inside that task. Since these touch the form's controls, this is probably where the misbehaviour comes from. The catch block is also empty, so any exception thrown inside the task disappears. If it happens before SetDefaultCursor, the waiting cursor is never restored.

I could marshal each control access back with Invoke. But the dialogs and the reload are UI work all the way through, so the simplest fix is to drop Task.Run and the async modifier and run everything on the UI thread. The form will block while it saves, and that seems acceptable given the waiting cursor and the modal dialogs. The catch then resets the cursor and calls ShowServerError with the message. I also need to update the doc comments on ApplyParameters and SaveSensor, which still talk about the task. A test should check that a failure inside a Save* method restores the default cursor and shows the error, and that when the user declines the dialog the configuration is still reloaded.